When data polling is restarted while an error or voltage poll is still running, as happens on a reconnect or a project load, the old poll restarts its own timer when it finishes. That timer now runs alongside the new one, so the device gets polled twice as often and the two polls interleave. After a restart there should be exactly one polling cycle per kind, with the usual gap between polls.

The error and voltage poll handlers iterate _errorParameters and _voltageParameters directly. Each parameter is awaited in turn, and the error loop sleeps 50 between parameters. When the loop ends, the handler unconditionally calls Start on the sender if it is a Timer. That is how the timers re-arm themselves. StartPollingData (and a stop) probably stop the current timers and swap in new ones under _lockObj. But a poll that is mid-loop never learns about this. It restarts a timer that was meant to be dropped, and that orphan keeps polling next to its replacement. The parameter collections can also be replaced or changed while the loop runs.

I'll snapshot each collection to an array under _lockObj before iterating. That way the awaits run outside the lock and on a stable list. The re-arm also goes under _lockObj, and it only fires if the sender is still in _dataPollingTimers, the set the stop/restart path manages. I need to confirm that restart really removes old timers from that collection and does so under the same lock. Otherwise the membership check is racy. A test should hook the board's read of the error register, restart polling between the core read and the board reads, and then check that later reads are spaced by at least the timer interval. That shows only one timer survives.